On phones, touching a part of the build in the workshop ignores whether the finger is on the menu. A touch on the UI over the build can still hit a part behind it. A touch on a menu should only reach the menu, and parts should be taken off or placed only when the finger is off the UI.

In the touch branch, both the Began and Ended phases guard the raycast with EventSystem.current.IsPointerOverGameObject() called with no argument. That overload checks the mouse pointer, not a touch. On a device the check is therefore probably meaningless for the finger, and a touch that starts or ends on a menu floating over the build still raycasts into the scene. It then sets _touchObject or acts on the part underneath. The fix is to pass touch.fingerId in both places so the UI check follows the same finger being handled.

I keep the rest of the flow as it is: _touchObject is still cleared on Began, and the same raycast helper runs. I am not adding a separate UI raycast, because the event system already answers the question. A test should switch to Android, mark the pointer as over the UI, and touch then untouch over the build. The Black count must stay at 8. With the pointer off the UI, the same touch should place a Black part and drop the count to 7.